Saving a drill entity to its map stores whichever end points the analysis picked, so when the chosen candidate is a ZN one the saved start and end come out swapped, while the saved free flags keep the original orientation. After reloading, points and flags no longer agree. Saving should store the user's input points in their original order, consistent with the stored flags.

Today ConvertToMap writes ptStart and ptEnd from StartPointExtreme and EndPointExtreme. Reading those properties runs the analysis if needed and returns the chosen candidate's points, which are swapped for a ZN candidate. The bZNFree and bZPFree values, however, come straight from freeZN and freeZP, the input flags. So a ZN result saves swapped points next to unswapped flags, and a round trip produces an inconsistent entity. I'll write startPointReadFromMap and endPointReadFromMap instead. That also means saving no longer needs the analysis to run, and I'll update the summary comment to match.

There is a related problem in the branch that reuses a classification kept from an earlier run. It already writes the current input points back, because the kept one may have been swapped. But the candidate may also have swapped the free flags, and those are not reset. I'll also write freeZP and freeZN back onto classification.FreeZP and FreeZN, so a re-run starts from the true inputs. A test should save an entity whose analysis picks a ZN candidate, reload it, and check that the points and flags match the original inputs. It should also run the analysis twice on the kept classification and expect the same result both times.